The communication jobs disagree on how to say "finished" and which way data moves. This file waits for `JobStates.Ready`; other jobs wait for `jobDone` or `JobFinished`. Operations are named `Read`, `Write`, `Download` or `Execute`, and in one upload job `Download` means reading from the instrument. This makes the state machines hard to read and easy to get wrong. Every job should test completion against one state. Every special comm function should name its direction one way: upload for reading from the device, download for writing to it.

In this runtime job, the ident step, the device-details loader, the modification-date step and the ident reload each poll their sub-job with DoJob. They move on only when JobState or CommFunctionState equals CommJob.JobStates.Ready. Other jobs compare the same kind of object against jobDone or JobFinished, so the "completed" member has several spellings. The operation argument is just as mixed. The modification date is created with CommFunctionOperations.Execute, which says nothing about direction. The P2 upload job passes Download when it reads change counters and linear tables, which is the opposite of what it does.

I want one completion member, done, and two direction members: upload for reading from the device and download for writing to it. I could keep the old members as aliases, but then the confusion would stay and both spellings would keep spreading. So every caller moves to the new names. Execute needs an actual choice. This step runs after the bestelltext wait and most likely writes the modification date to the instrument, so download fits. Before settling on it I still need to check what SpecialCommFunctionModificationDate does with the operation. If it branches on the value, a wrong choice would quietly turn a write into a read.

The enum definitions and every other job that uses the old names have to change together, or the build breaks. Tests should check that each state machine leaves its waiting state once its sub-job reports done and branches correctly on Success. They should also check that the modification-date step and the file loaders pass download, and that the change-counter and linear-table loaders in the upload jobs pass upload.